Several text-entry problems in the text box control need fixing. When the user selects text by dragging or shift-moving backwards, SelectedText comes back empty instead of returning the highlighted characters. Non-printable keys such as the function keys insert stray characters or digits into the text. In NumbersOnly mode, pressing digit keys on the top row or the keypad types nothing at all. The box should return the selection whichever way it was made, insert digits only for real digit keys, and accept digits in numbers-only fields.

SelectedText takes TextChars over the range selectionStart..selectionEnd. When the selection is made backwards, selectionStart is greater than selectionEnd, and that range probably yields nothing. Ordering the two ends with Math.Min and Math.Max fixes this in place and does not disturb how the caret and anchor are stored elsewhere. A test should select the same span forwards and backwards and expect the same string both times, and an empty selection should still give an empty string.

In the key handler, the fallback check casts the key code to a char and tests whether its string has length one. That is always true, so every unmatched key, including function keys and navigation keys, becomes whatever character its numeric code happens to map to. I am restricting that branch to codes from Keys.Space up to below 128, so only ASCII-range codes turn into characters. The digit loop has its own problem: it tests whether the key's enum name contains a digit, so names like F1 or F10 also match. Comparing against Keys.Alpha0 + i and Keys.Numpad0 + i matches only real digit keys and keeps the Shift-to-symbol mapping through shiftify. Tests should press F1 and expect no insertion, press the 5 key on the top row and on the keypad and get "5", and press Shift+2 and get "@".

NumbersOnly currently parses the key's enum name. For digit keys that name is probably something like Alpha1, which never parses, so digits are always rejected. Parsing the resolved text in plain instead makes plain digits pass. Shifted symbols and letters still fail the parse and get cleared. A test should check that digits are accepted in NumbersOnly mode and that letters and Shift+digit symbols are rejected.